Compacting the Access database when closing it fails because the file is still held open after our connection has been closed. Closing the connection should actually release the database file, so that the compaction step in CloseDB can open it exclusively and succeed.

Right now the method builds an OleDbConnectionStringBuilder with the provider, data source and Jet password, opens an OleDbConnection with it, and stores that same string in m_connString. OLE DB session pooling is on by default, so when we close the connection the provider keeps the session alive and the file stays locked. Compaction needs to be the only one holding the file, so it fails. I want to turn pooling off by setting OleDbServices to -4 on the builder before creating the connection.

I considered saving the altered string, but m_connString is probably reused elsewhere, maybe for compaction or reconnects. Those paths still need checking, and I'd rather keep the stored value unchanged. So I capture csb.ConnectionString before setting OleDbServices and store that copy on success. The fallback in the InvalidOperationException handler (provider not registered) is unaffected. A test should open and close a connection, then confirm CloseDB's compaction can open the file alone, and that m_connString has no OLE DB Services entry.